The string dictionary class in the Calretec namespace is cluttered with redundant casts. Examples are `(string)null` in the indexer, `(ICollection<string>)` on `Keys` and `Values`, `(IEnumerator)` on the non-generic enumerator, and `(object)this` and `(string)null` when raising `PropertyChanged`. They make the code harder to read and review. It should be tidied so the intent is clear, with no change in behaviour.

Right now the indexer getter and setter initialise a local with `(string)null` before `_dictionary.TryGetValue`. `Keys` and `Values` cast the underlying collections to `ICollection<string>`. `IEnumerable.GetEnumerator` wraps an already-cast `IDictionary<string,string>` enumerator in an `(IEnumerator)` cast. The change notification calls `PropertyChanged((object)this, new PropertyChangedEventArgs((string)null))`. Every one of these is an implicit conversion the compiler already performs. `Dictionary.KeyCollection` and `ValueCollection` implement `ICollection<string>`, and `IEnumerator<T>` derives from `IEnumerator`. So the casts are noise and dropping them changes nothing about how the code runs.

I'm keeping the `(IDictionary<string, string>)` cast inside the non-generic enumerator. Removing it could change which `GetEnumerator` overload binds, and the whole point is a behaviour-neutral cleanup. Passing a bare `null` to `PropertyChangedEventArgs` is not ambiguous, because it has a single string constructor. I'll still make sure it compiles cleanly. The setter's no-op check and the null-argument guards stay as they are. A test should pin down the existing behaviour: a missing key reads as null, a null key or value throws `ArgumentNullException`, setting an equal value raises no event, and the reset notification carries a null property name.